The business logic classes use leftover or misleading names for parameters and locals. In the license class, Update takes a parameter called _version, and the locals are the cryptic lh. Other classes have copy-pasted names like _monhoc and _hocVien where the entity is something else. Rename these so each name matches what it holds, without changing behaviour. Readers are being misled about what each method works on.

In the license class, Delete loads a LICENSE by DataKey with Single into a local named lh, deletes it and submits. Insert takes a LICENSE parameter also called lh. Update takes a parameter named _version, looks up the stored row by _version.DataKey into lh, copies only LicenseKey and submits. The name _version looks pasted from a version-handling class. The name lh says nothing. The sibling classes have the same problem: the room class uses _monhoc and _hocVien, and the email-config class uses _monhoc and eM. So I am treating this as a naming sweep across the business logic layer, not a one-off fix.

I'll use _license for incoming parameters and license for the tracked entity fetched from the table. That keeps the underscore-prefix convention already used by _DataKey, and keeps parameter and local apart in Update, where both appear in one lambda and assignment. Nothing semantic moves. Single still throws on a missing or duplicate key. Only LicenseKey is copied, and DataKey stays the lookup. C# callers pass arguments by position, so renaming a parameter doesn't break them unless someone uses named arguments; I still need to look for that. No new test is needed. Existing Insert, Update and Delete tests should pass as they are. One still worth having is a test showing Update changes only LicenseKey.